Constructing or setting a LatLon with negative out-of-range values leaves them outside the valid range, and a latitude of exactly 90 (the north pole) turns into -90. Valid latitudes should be kept unchanged, and every longitude should end up within [-180, 180).

Right now both the constructor and Set normalise with the C# remainder operator, as in (_lat + 90f) % 180f - 90f. The result of % takes the sign of the dividend, so anything below the lower bound passes through unchanged. A longitude of -200 gives -20 % 360 - 180, which is -200 again. The latitude formula also sends exactly 90 to 180 % 180 - 90, which is -90, so the north pole quietly becomes the south pole.

I'll switch to Mathf.Repeat, which always returns a value in [0, length). That fixes negative inputs for longitude, giving [-180, 180). For latitude I'll return the value untouched whenever Mathf.Abs(_lat) <= 90f, so both poles survive, and only wrap values outside that range. The constructor and Set need the same expression. Tests should check that 90 and -90 stay as they are, that -200 longitude becomes 160, that 180 longitude becomes -180, and that a negative out-of-range latitude such as -100 lands inside [-90, 90]. Callers that depend on the old behaviour probably need a look.